Uploads misbehave in two ways. A file that keeps being rewritten while it uploads is sent again and again with no end. A file that cannot be hashed at the moment, because it is locked, is treated as changed. A changing file should give up after the usual three retries, and an unreadable moment should not count as a change.

After each successful upload attempt, the loop calls IsFileUpdated. If the upload succeeded but the file changed meanwhile, the loop sets RETRY and continues without touching retry. So a file that is rewritten constantly, such as a log, never leaves the loop, and the retry budget does nothing in that case. I want this path to count against the same counter as the other failures. I am choosing that over a separate limit because the code already has one budget, and the comment there already speaks of three retries. Once retry is spent, the loop should end with the RETRY code, so the file probably goes back to the queue instead of spinning.

Inside IsFileUpdated, SCSUtilIO.GetMD5Hash probably returns null or empty when the file is locked, and it returns null when sync is paused. Right now that empty value differs from upFile.checkSum, so the file counts as updated and its stored checksum is overwritten with nothing. I will check the hash first and only compare size and checksum when it is non-empty. The downside is that a change made while the file is locked is missed for now, but the next scan should catch it. Tests should show two things: a file that keeps changing during upload stops after the retries, and a locked file does not trigger a re-send.